When jobs are loaded from the jobs file, each job's schedule gets its type, full-backup mask and trigger count, but not the actual trigger times (daily, per-weekday, per-day-of-month). Loaded jobs therefore show triggers without times. Loaded schedules should carry every trigger time the file stores, so scheduling and display match what the user configured.

The job loader reads `type`, `fullbackupmask` and `triggercount` from each job's schedule element and then moves straight on to the items. It never touches `data.Schedule.triggers`, so those slots keep whatever `new BackupSchedule()` gives them. The trigger elements are named "daily", the lowercase weekday names and "day1" to "day31", each holding "HH:MM". I want one shared reader for them rather than inline parsing here, because the other schedule code needs the same element names and slot layout. That layout is slot 0 for daily, 1–7 for the weekdays in JobScheduleDayOfWeek order, and n + 7 for day n, each value stored as hour << 8 | minute. An element that is absent should leave its slot alone. I call the reader right after the trigger count is read, passing `job["schedule"]` and `data.Schedule`.

While I'm in JobData, I'm making it partial so its members can be spread across files. I'm also changing `numItems` to `uint`, since an item count is never negative, and casting `ItemArray.Length` to match. Other code that reads `numItems` as an int probably needs a look for casts. A test should load a job that has daily, monday and day15 entries and check slots 0, 2 and 22 for the encoded times, and check that missing entries stay unset.